After uploading front and lateral photos in the viewer, the loaded images keep their source files open. The earlier picture is never released when a new one replaces it or when Reset restores the skeletons. Uploads should free what they replace and not hold files. Tests should prove this, including a GIF photo.

Today the upload handler assigns Image.FromFile straight to picFront and picLateral. That image keeps its file open for as long as it lives, and the image it replaces is never disposed. Reset does the same when it swaps in the skeleton resources. The fix copies each loaded image into a new Bitmap, disposes the loaded image and the old PictureBox image, and disposes the photo before Reset puts the skeletons back. The same code appears in the other viewer form. A GIF loaded from file behaves differently from a PNG until it is copied, so the front photo in the upload test needs to be a GIF. After that upload, the test then starts the analysis and clicks the front picture to check that a point is recorded.

For that, the test host's Photo helper needs an optional ImageFormat argument that defaults to PNG, so existing callers stay as they are. The helper still writes the .photo extension, because Mono's file dialog makes thumbnails of the pictures in its folder and can hang when closing. The tests should check that the replaced images are disposed, since reading Width then throws ArgumentException, and that the new sizes match.